With several assemblies open, Component info does not follow the active assembly. After switching to another open assembly, or after closing one while others stay open, selecting a component and asking for Component info does not show that assembly's component. It should always show the selected component of whichever assembly is active, so users can move between boards safely.

Today DetachAssyEventHandler removes the closing document from openAssyDocs and then sets AssyEventHandler to Nothing. So after one assembly closes, Component info has no handler even though other tracked assemblies stay open. Activation does not fix this either: the function that refreshes objSWModel from objSWApp.ActiveDoc never touches AssyEventHandler. It stays pointing at whichever assembly was attached last, so switching to an earlier-opened board leaves the handler on the wrong document. The root cause is that AssyEventHandler tracks attach order, not the active document.

I want it to follow the active document. In the activation path, when objSWModel is a key in openAssyDocs, I set AssyEventHandler to that entry. Non-assemblies and untracked documents leave it as it is. In DetachAssyEventHandler I look up the now-active document after the removal, guarding against a Nothing ActiveDoc since that can't be a Hashtable key. An untracked active document yields Nothing. The test opens two boards, checks the last-opened one, activates the first, then closes the second. At each step Component info must show the active assembly's designator.